The clean-disk monitor needs to be brought in line with the rest of the plugin. Today the plugin does not register it, and its notification interval is read when the object is built. The host only supplies the stored values after that, so a saved interval never takes effect. If showing the low-space notice or running the clean throws, the monitor stays locked and never checks again. The shared analytics definitions and monitor status names have also been renamed, so this monitor's reporting and settings checks must use the new names. Otherwise it no longer matches the shared definitions, and its events may not be counted.

Right now the constructor sets up the string table fields and then tries to read `_NotifyInterval_second` out of `_valueLists` to set `_scanInterval`. The plugin is being changed to register this monitor. It creates the object first and only then calls `AddDefaultValue` for the interval, the notify percent and the test flag. By the time those values exist, the constructor has long finished. Its lookup finds nothing, and `_scanInterval` keeps whatever it started with.

I am moving that lookup into `ChangeInterval_Long`, right after `StopMonitor()`. By that point the host has handed its values to the monitor, so the stored value is actually there to read. I keep the existing comment about how the stored value is used, and I leave the conversion alone. Nothing else in this work depends on it. The `IsTestMode()` override to 300000 still comes after the read, so test mode keeps winning.

I thought about reading the value lazily on every timer tick instead. That would spread the same lookup into the hot path. `ChangeInterval_Long` is already the place that decides the long interval, so the read belongs there. The percent check already reads `_notifyPercent` from saved values at check time, so this follows the same pattern.

The second problem is `_mylock`. The check method compares `iPercent` against `_notifyPercent`. Depending on whether smart-tune is on, it then shows the notice or calls `SmartTuneOnly()`. The lock is probably taken earlier in that method. Today it is only released at the end of the clean routine. If `showNotify`, `LogHistory.In`, the analytics send or the clean itself throws, nothing clears the flag, and every later check skips forever. I am wrapping the whole notify/clean decision in a try with a finally that sets `_mylock = false`.

The existing release at the end of the clean routine stays. It becomes redundant on the synchronous path but does no harm. I still need to check whether anything in the clean path runs asynchronously. If it did, the finally would unlock before the work ends, and I would have to reconsider.

The rest follows renames in the shared library. `GADefine.ActionName.TUNEUP` becomes `Tune_up`, and the values map as follows:
- the offer notice reports `Delete_junk_files_Toast`
- the smart-tune start and done both report `Smart_Delete_junk_files_Toast`
- the smart clicks report `Smart_Delete_junk_files_Click`
- the notify clicks report `Delete_junk_files_Click`

The three registry checks for recycle bin, temp folder and browser cache now compare against `MonitorStatus.ENABLE`, matching the status name the plugin itself uses. The plugin, startup-app and defrag monitors get their own renames. The plugin also now creates the client through `GAFactory` with `KeyName.Monitor`.

Tests should cover three things:
- **Saved interval:** a `NotifyInterval_second` value added after construction ends up in `_scanInterval` once `ChangeInterval_Long` runs, and test mode still forces 300000.
- **Lock release:** a notice or clean that throws leaves `_mylock` false, and the next check proceeds.
- **Recorded values:** each click and toast handler sends the expected action name and value. Each clean-option check returns true only for the stored `ENABLE` string.